The Fitting view-model files in NorriRen.Desk.Core are missing `using` directives for namespaces their code references or soon will, such as `NorriRen.Region.IServices`, `NorriRen.Net.Model.ViewModels` and `System.Windows.Controls`. Each file should declare the imports it needs so the Fitting area builds cleanly.

This file in the `NorriRen.Desk.Core.ViewModels.Fitting` namespace already imports the Algorithm and Data sub-namespaces of `NorriRen.Region.IServices`, the DTO namespace of `NorriRen.Net.Model.ViewModels`, and several LiveCharts and Skia namespaces. It lacks the parent `NorriRen.Region.IServices` namespace, `NorriRen.Net.Model.ViewModels` itself, and `System.Windows.Controls`. Importing a sub-namespace does not bring in types from its parent. That means any reference to service interfaces, view-model types or WPF controls that live directly in those namespaces needs these directives, or fully qualified names.

I'm adding the three directives rather than qualifying each use, because that matches the using-heavy style the file already has. Sibling Fitting files are getting the same kind of import work. One thing to watch is `System.Windows.Controls`. It can clash with HandyControl or LiveCharts type names, as one sibling file shows by adding aliases for TabControl, DataGrid and Button. Building the project is the real check that no name becomes ambiguous.